Several public SessionManager methods have misspelled names (for example PaneltyCondition, IsLocatioRequestTried, CountryLangExistance, SetRoomToJounAutomach). They are awkward to find and easy to mistype. Correct the spellings across the codebase so every caller uses the fixed names, with no change in behavior.

In the game-over screen, ElementGameOver calls SessionManager.PaneltyCondition() twice. The first call feeds the penalty flag into RatingStats when the outcome is not already saved. The second decides whether to show infResigPanlty with the penalty points. The method returns true for an online game that was abandoned or resigned by the player. The problem is only the misspelled name. I'm renaming it to PenaltyCondition together with the other misspelled SessionManager methods, rather than adding correctly spelled wrappers next to the old names. Wrappers would keep both spellings around and leave the confusion in place.

Because these are static public methods, every call site has to change in the same pass. That includes this file, MenuInitialSettings, MenuManager, MenuAutomatch2 and probably other callers that I still need to search for, or the build breaks. Other misspelled identifiers such as infResigPanlty and gmaeOutcome_saved stay as they are here, since they are outside the scope of this rename. Nothing in the logic changes. The main check is that the project compiles. A test would confirm that the penalty condition and rating delta still behave the same for an online resignation.